When the diagnostic WCF duplex connection is torn down while the channel is not in the Opened state (for example Faulted, Opening or Created), nothing is released. The channel and its factory stay alive. Teardown should clean up both in every state, so that connections are not leaked.

Right now the teardown code closes and disposes CommunicationProxy (cast to IClientChannel) and closes _duplexChannelFactory, but only when the proxy exists and its State is CommunicationState.Opened. In any other state the comment says plainly that nothing is closed. A faulted channel after a network drop is exactly the case that needs cleaning up, yet it is skipped. I can't call Close on a faulted channel, because Close would throw. Abort is the right call for non-Opened states: it tears down at once and does not throw on a faulted channel. So I'm keeping the graceful Close path for Opened and adding an else branch that aborts the proxy and the factory.

Each Abort needs its own null check. The proxy can be null while the factory exists, and the reverse is probably possible too. The existing catch still covers anything unexpected. The comment should now say that the channel and factory are aborted in the other case. A test should put the channel in the Faulted state and check that both the channel and the factory end up Closed after teardown. It should also check that a null proxy with a live factory still aborts the factory without throwing.